Assigning a physician to selected orders and recalculating insurance from the billing form do not work today. The state these actions need (the chosen test and physician order ids, the services they call, and the invoice ids picked from the grid) is not declared, so the form cannot build. Both actions should work again.

ApplyPhysicianToOrders in PhysicianOrderContext already reads this.OrderIds.TestOrderIds, this.OrderIds.PhysicianOrderIds and this.PhysicianService. It casts both id collections to IList<int>, and its own comment warns that any other IEnumerable throws InvalidCastException there. Nothing in this part of the class declares those members. I will give the context two fields: the physician service and an order-batch holder. The holder keeps the test order ids as int[], the physician order ids as List<int>, and the OrderService. It also gets a method that carries the order's physician over to all of its tests through UpdatePhysicianToAllOrderTest. Both collection types implement IList<int>, so the casts hold as long as the caller fills these fields with those types. I still need to check how OnPhysicianItemClick fills them.

RecalculateInsuranceItemClick probably needs a predicate over the invoice ids taken from the grid. A small holder that keeps the int[] and tests InvoiceInsuranceDTO.Id against it fits the same pattern as the other closure classes. Ids.Contains on an array depends on System.Linq being imported in this file, which still needs a look. A test should show that both id sets reach AddPhysicianToOrders unchanged, that the tests get the order's physician, and that only invoices whose Id is in the picked set pass the filter.